When the newest public-account draft is picked up, the "[草稿]" marker, draft description and send date land on the wrong session directory record, so the folded public-account entry (SDID 3) in the chat square list never shows the draft. Separately, the first page of favorites is written to the local cache even when the API call fails, which can wipe or corrupt the cached favorites. The draft should show on the right entry and be saved, and the favorites cache should only be refreshed by successful responses.

In the chat square refresh, the code scans public-account drafts (SendType.PM, SendState.Draft), newest first. On a match it sets hadMpSendContent and writes the draft's Desc, SendDate and "[草稿]" onto `sd`. That is probably the session directory currently being handled, not the folded public-account entry. Nothing there calls DB.Main.Update, so the change is never saved. The SDID 3 record, tmpsdMP, is only loaded after the draft loop and is only used on the no-draft path.

My fix is to load tmpsdMP before the draft scan, write the draft fields onto it, and persist it with DB.Main.Update. I guard with a null check in case row 3 doesn't exist. I keep the single query and move it up rather than querying again inside the loop, so the no-draft branch still reads the same variable. The break after the first match stays, so only the newest draft counts. I should still check whether anything later relies on `sd` carrying those draft fields. A test should seed a PM draft and confirm that SDID 3 stores its description, send date and "[草稿]", while `sd` is left alone.

For favorites, any call with maxID == 0 currently goes to SaveFavoriteListLocal, whatever apiResult.Ret says. A failed request could therefore replace the cache with empty or invalid data. I add apiResult.Ret == APIReturn.Success to that condition. A test should simulate a failed first-page call and check that the existing cached favorites survive.